Across the Ebx structs, the GetHashCode overrides all compute the same FNV-style hash, but each one names it differently. They use local constant aliases like offset or prime, and local names like retVal, hash__ and w. This makes them hard to read and compare. They should share one consistent form, and no hash result should change.

This GetHashCode copies FNV1Hash.Init and FNV1Hash.Prime into local constants named offset and prime. It then seeds a local hash from offset and folds in PropertyName, DesiredCsmStatesRef and FakeIntents in that order, multiplying by prime and XORing each field's hash. The aliases add nothing, because the constants are already named clearly. Sibling structs do the same job with an assortment of local names. I'll drop the aliases here and refer to FNV1Hash.Init and FNV1Hash.Prime directly, keeping the variable named hash.

The arithmetic, the field order and the operator precedence (multiply before XOR) must stay exactly the same. Otherwise hash values would shift, which could matter if anything caches them. The other structs get the same treatment: their locals become hash and their const prime or multiplier aliases go away. A test should check that the hash for a fixed set of field values is the same before and after the edit.